This entity-decoding utility has two private helpers that share one single-letter name as overloads. One checks whether an entity name is one of the five that XML mode leaves encoded. The other turns a character code into a one-character string through a single-byte round trip. At every call site, the only way to tell which helper runs is the argument type. The doc comment on ReplaceEntities also refers to them by this opaque name. I want both to have names that say what they do, with decoding output unchanged, so the code is easier to read and review.

The class has two private static helpers, both called A. A(string) returns true only when its argument equals one of five names from baa.bgq (es, eT, et, eU, eu). It compares through JString.Equals, with its argument cast to object. A(int) wraps the code in a one-element sbyte array and builds a string from it using one encoding. It re-encodes that string through another encoding and returns the result, or null if an encoding is unsupported. Both helpers are used in the method that starts near the top of this hunk region and again in ReplaceEntities. When the entity check succeeds, the text is left encoded. The int helper emits the decoded character for named references.

Nothing is functionally wrong here. The issue is readability. A reader of a condition like "entity != null && !A(entity)" next to "Append(A(num5))" has to resolve the overload in their head to know whether it is a predicate or a decoder. The ReplaceEntities summary has to say "A(string)" and "A(int)" to tell them apart, which means little to anyone reading it.

I'll rename the string overload to IsKeptInXmlMode and the int overload to DecodeSingleByte, and rename their parameters to entity and code. I could inline them, but the five-name check is used in four places and the decoder in three more. Inlining would duplicate both, so descriptive names are the better fix. Both are private, so callers can only be in this class. I'll still search the project for any reflection or string-based use before assuming that.

While renaming, I also want to drop the (object) casts in the JString.Equals calls. That is only safe if the call still binds to an overload with the same meaning. I need to check which JString.Equals overloads exist. If there is a string-typed overload with different comparison semantics, such as case folding or null handling, removing the cast would change which names are kept. If only an object overload exists, the cast was redundant and behavior is the same. The single-byte decoding body, including the sbyte narrowing the existing comment describes for codes above 255, stays exactly as it is. For the decoder, this change only renames.

Beyond the method declarations and call sites, the ReplaceEntities doc comment must be updated to name the new helpers. The "True only for the five names listed here" summary above the predicate and the comment about the cast above the decoder can stay as they are. The call sites in both decoding paths need the new names. These are the xmlMode branch, the numeric-reference path that checks the ev() prefix, and the decoding method above ReplaceEntities.

Tests should confirm the rename changed nothing. In XML mode, each of the five kept names should come back still encoded. Numeric references starting with the ev() prefix should also stay encoded, including their ';'. Other named entities should decode to the same string as before through the single-byte path. Text after an '&' that cannot be resolved should stay literal. Outside XML mode, every known name should decode. A test of the predicate's equality behavior is also worth having, such as a name differing only in case or an unknown name, so that a change of Equals overload would be caught.